In the questionnaire list, answering any one questionnaire hides its "new" marker and also clears the "new" marker on every other questionnaire, including ones the user has never opened. Each questionnaire should keep its own answered state, so that opening one hides the marker only on that entry. Otherwise users lose track of which questionnaires are still unanswered.

In EnqueteListItem, both the check that hides m_new and m_clear and the SetBool in the tap handler build the save key by calling Replace("{0}", id) on "notice_start_date_key". That string has no "{0}" placeholder, so Replace does nothing. Every item reads and writes the same flag, and one tap marks them all. The intent to key by id is plain from the Replace call. The smallest fix is to put the placeholder into the key string, giving "notice_start_date_key_{0}", in both places. Then the read and the write still line up, and each m_param.id gets its own flag. I am keeping the Replace form instead of switching to string concatenation so the two call sites stay alike.

One side effect: users who already answered something under the old shared key will now see the marker again on every item. That is probably acceptable, but it needs a look. Whether other code also reads the bare "notice_start_date_key" also needs a look. A test should set the flag for one id and check that another id still shows m_new.